The history item classes pass raw numbers where they should name things. They use casts like (WorkHistoryItemClassEnum)50 and (SpecialIndicatorEnum)0, and they repeat literal IDs such as 3156 even though an Id constant exists. This makes the entry class hard to read and lets the declared constants drift from what is actually recorded. Each class should state its class and indicator by name and use its own constants.

In HistoryItemRequiredBaggageSet, the ItemClass constant, the constructor and FastRecord in RecordAsync all spell the class as (WorkHistoryItemClassEnum)50. The indicator is (SpecialIndicatorEnum)0, and the constructor and FastRecord pass the ID as the literal 3156 even though a private Id constant holds that value. Sibling classes elsewhere already use WorkHistoryItemClassEnum.Info, and a neighbouring item's doc comment says its constructor and RecordAsync pass Info as a literal. So replacing the casts with Info and None should keep the stored values. That mapping is worth a quick check against the enum definitions, and so is 0 → None.

I'll swap in Id, WorkHistoryItemClassEnum.Info and SpecialIndicatorEnum.None. The other history items need the same treatment: 10 becomes Warning and 255 becomes Debug. In HistoryItemOfflineNoChanges, the conditional that picks Debug or Info from historyTitle also needs converting. Any doc comment that talks about passing literals needs rewording. A test should confirm that each item records the same numeric ID and class as before.